In the YCbCr/YPbPr clip settings, the local version sets are named `version39V` and `version40V`. Those names don't match what they hold. The first covers versions up to Ver3Rev8 and feeds the old "YPbPr Clip" parameters. The second covers Ver3Rev9 onward and feeds the current "YCbCr Clip" parameters. Anyone checking which parameters exist for which command versions can easily misread the cutover point. I want names that match the real boundary and the existing `frontPath38` naming, with no change to which parameters are created for which versions.

The constructor builds two parallel sets of clip parameters. The old ones (`OldClipEnable`, `OldWhite`, `OldBlack`, `OldChroma`) use the "YPbPr Clip" prefix and are limited to `VersionUtility.LessThanOrEqual(versions, CommandVersion.Ver3Rev8)`. The current ones (`ClipEnable`, `White`, `Black`, `Chroma`) use "YCbCr Clip" and are limited to `GreaterThanOrEqual(versions, CommandVersion.Ver3Rev9)`. The sets are stored as `version39V` and `version40V`. Going by the enum members they are compared against, those names are each one revision off. That clashes with `frontPath38`, which already labels the older side as 3.8.

I'll rename them to `versions38` and `versions39` so they line up with `frontPath38` and with the two comparison bounds. The plural also matches `versions`, the list they are filtered from. I'm not changing the comparisons themselves. The inclusive Ver3Rev8 upper bound and inclusive Ver3Rev9 lower bound already keep the old and new parameters disjoint. Widening or narrowing either bound would change which settings exist for a version, and that isn't what this is about. Encoding the revision in an enum-derived name would be more elaborate, but the simple numeric suffix keeps it consistent with the path variable beside it.

The process amp parameters use the same `version39V`/`version40V` pattern with the same bounds, so I'll rename them the same way in that pass. I'll also give the other loosely named version and tag locals descriptive names while I'm at it, such as `ver`, `listRev4`/`versionRev4`, `Version13V`, `version23` and `difference`. This is a pure rename, so every use has to be updated and behaviour must stay identical. A test should confirm that for Ver3Rev8 only the "YPbPr Clip" parameters are present, and for Ver3Rev9 only the "YCbCr Clip" ones, with unchanged defaults and ranges.